When a pooled ROSceneWaveEnd wrapper is reused, only its own native pointer and ownership flag are replaced. The inherited ROEvent part still points at the earlier object, so base-class calls act on stale native memory. Reused wrappers should behave exactly like freshly constructed ones.

Right now GetFromPool in ROSceneWaveEnd dequeues a wrapper and assigns swigCPtr and swigCMemOwn. The ROEvent base keeps the handle it received when it was first constructed. After ReturnPool (probably the same pattern as ROAIEventActionArgs, which deletes the native object when it owns it and nulls swigCPtr), anything routed through ROEvent reads or writes the old, likely freed, pointer. The comment on the method even admits this. The fix is to set the base handle on reuse from ROSceneWaveEnd_SWIGUpcast of the new handle, the same cast a constructor would use. I can't just reuse swigCPtr for the base, because an upcast may adjust the address.

The same gap exists in the sibling event wrappers: ROSceneWaveComplete, RODanceArgs, RORealDeadArgs and others. Each gets the matching SetBaseHandle call with its own upcast, and its comment is corrected. Whether SetBaseHandle exists on ROEvent with the right access still needs a look. A test should pool one instance, get it back with a second native object, and check that a base ROEvent call sees the second object.